The pooled counter rows are tracked by their current counter value, which is not a stable identity. When a row's value changes while it is pooled, the flush cannot find it to remove it, and stale rows can build up. Each pooled row should be tracked by an identity that never changes. All licensing SQL connections should also share one retry policy.

Today, when the pool has no free row, it creates a new CounterRow and adds it to allocationDictionary keyed by item.CurrentValue(). The flush drains allocationQueue and calls TryRemove with allocationEntry.CurrentValue(). The comment admits this only works if the value stays the same while the row is pooled, and nothing enforces that. If the value moves, TryRemove misses and the entry stays in the dictionary, holding a row the flush has already disposed. Two fresh rows may also probably start with the same value, so the second TryAdd would fail silently and that row would never be tracked. SystemActivationId is a GUID fixed for the row's lifetime, so I key both the add and the remove on it and replace the comment. Hooking completion through the Completed event instead of AddCompletedHandler still needs a check that CounterRow exposes that event with a matching signature.

The same pass replaces RetryPolicySettings.CommandTimeout2() and GetRetryPolicy() with one SqlRetryPolicy. This covers every ReliableSqlConnection and the ExecuteAction calls in the sibling licensing classes, so no caller is left using the old members. Tests should pool a row, change its counter value, flush, and assert the dictionary ends up empty. They should also create two fresh rows and check that both are tracked.